The debug form has no way to start on its own, so it can't be run as a standalone program. It should open as a dialog and arrive with its fields ready: the title list, the processor architecture, and the NX root directory path. Missing assemblies should also be resolved while it runs.

Right now frm_debug declares fields like arch, nxtitles and connectedProc, plus ug_root_dir and frm. Nothing in the class gives it an entry point or initializes these before the dialog-handling code uses them. So nxtitles and arch would be Nothing unless some outside caller sets them up. I'll add a Shared Sub Main marked STAThread, because WinForms dialogs need a single-threaded apartment, and have it build the form and call ShowDialog. I'll also add a constructor that calls InitializeComponent, stores Me in frm, creates nxtitles, and reads ProcessorArchitecture from the form's own assembly.

The constructor reads UGII_ROOT_DIR and appends a trailing backslash only when the variable is set and doesn't already end with one. If it's unset, ug_root_dir stays Nothing, and code that uses it later probably needs a check. Hooking AssemblyResolve to resolver early matters because NX assemblies may not be in the probing path. I still need to confirm that resolver exists with the right signature, and that the project's startup object points at this Main. A test should cover the root dir with and without the trailing slash, and the case where the variable is unset.